After a DetailCardHead is cleared and then initialised with a card again, the main card texture stays hidden, so the reused head shows no card art. Initialising with a card should always make the main texture visible again.

Right now the clearing method resets baseCardData, stars and isFragment and hides tex_main's GameObject. Its own comment says that Init does not show it again. Init sets stars, wait and isFragment and starts the async load of the card head texture, but it never touches tex_main's active state. A pooled or reused head that was cleared once therefore stays blank even after a new texture is assigned. The simplest fix is for Init to reactivate tex_main up front, before starting the load. I prefer that to doing it in the load callback. If the object were only shown when the texture arrives, a failed or slow load would leave it hidden. The existing comment also warns that load callbacks can arrive out of order, so the callback is a poor place for state changes.

Showing the object before the texture lands may briefly show whatever texture it held before. Fixing the ordering of the async loads is a separate problem, and I'm leaving it alone here. The comment on the clear method needs to say that Init shows the texture again. A test should clear a head, call Init with a card, and check that tex_main's GameObject is active.